The arrow-line tool and the select tool cannot be built with everything they need. The arrow tool has no way to receive its line-arrow style, and the select tool has no way to receive the coordinate transformer. Each should be created fully set up, with these dependencies supplied by the caller.

ArrowLineTool keeps an arrowStyle field and SelectTool keeps a transformatter field, but neither class lets a caller fill it at creation. The SelectTool field is used when a view is clicked, for example to place a text view's edit box on screen, so it has to be set before the tool is used. Both classes derive from Tools.ShapeTool or a similar base that takes a page and a paint panel. I'll give each tool a constructor that forwards IPage and IPaintPanel to base and stores its own dependency. This is cleaner than setting a property after construction, because the tool can then never exist half-configured.

SelectTool's transformatter is of type CoordinateTransformatter, which probably lives under the namespace IoLu2Ej3bGrqR1Ks2aG, so the file needs that using directive. The name is unclear but required. Every place that creates these tools, probably the tool factory or toolbar wiring, has to pass the new arguments, and I still need to find those sites. A test should build each tool through its constructor and confirm that the arrow style is applied to the line drawn on mouse-up. It should also confirm that clicking a text view with the select tool places the edit box using the given transformer.